The helper that lets tests answer a modal dialog hangs when the answer leaves the dialog open. If a click or keystroke doesn't dismiss it, the dialog's call never returns and the whole test run stalls with no message. The helper should instead fail the test after a few seconds, saying the dialog stayed open. Tests also need a way to press a key such as Enter or Escape in the dialog. That way we can check that Enter picks the default button and Escape cancels in the message box, without depending on real desktop focus.

Today `Answer` starts a 50 ms timer and calls `show()`. On each tick it looks for the last visible modal form. Once it finds one, it stops the timer, sets a `bool` flag and runs the answer. It closes the form only if the answer throws. If the answer runs cleanly but the dialog stays up, nothing else happens. An example is a key the dialog ignores, or a button without a dialog result. The timer is stopped, `show()` blocks in its modal loop, and the test hangs.

I'll keep the timer running after the answer and store the answered form itself instead of the flag. That gives one reference that works both as the "was a dialog shown" check and as the thing to watch. On later ticks, if that form is still visible, I count ticks. When the count reaches 100, about five seconds at this interval, I record "the dialog stayed open" as the failure and close the form. Closing it lets `show()` return, and the existing wrapper then rethrows the failure. While the form is not visible the count doesn't advance, so it doesn't climb once the dialog is gone. After answering, the tick no longer looks for new dialogs, so a second dialog opened by the answer won't be handled. That is acceptable for now. Disposing the timer when `show()` returns still ends the polling.

For key presses I'll build a WM_KEYDOWN message, 0x0100, for the form's active control, or the form itself if nothing is focused. I'll pass it through `PreProcessMessage`, so the normal dialog-key handling decides what Enter and Escape do. This avoids SendKeys, which goes through the real input queue and depends on which window has focus. The dialog tests should pin down that the message box returns 6 on Enter and 2 on Escape. If a key isn't handled, the new time limit turns the failure into a clear message instead of a hang.